The level-building class is hard to read because several names say the opposite of what the code does. The method that checks a neighbouring cell is called as if it reports that a block exists, yet it returns true when the cell is empty or out of range. The shuffled array of block type ids and the parsed type id have vague names. The free-pair search also loads a prefab it never uses, every time it runs. I want the names to match what they mean and the dead load gone, with gameplay unchanged.

The level setup fills an array with pairs of random type ids, shuffles it with RandomizeArray, and then uses it to pick each prefab from blocksPrefabs and to build each block's name. That array is called fixedBlockQuantityGlobalPlay. The name says nothing about what it holds, which is a shuffled list of type ids indexed by BlockIndex. I want to call it blocksPermutation, because that is what the level layout reads from it.

The bigger problem is blockExist. Its own comment says it returns true if there is no block. rGet starts as true and the code checks the cell only when x and z fall within LayerX[y] and LayerZ[y]. Every caller in the up-check and down-check branches relies on that meaning: "if blockExist(x,(y+1),z) return true" really means "nothing sits above, so the block is free." Anyone reading those long chains of & conditions for the different LayerShift combinations is misled. I can fix this in two ways. I can invert the method's result and negate every call site, or I can rename the method to blockAbsent and leave the logic alone. Inverting means editing dozens of conditions across both branches, and every one of them is a chance to flip a check by mistake. Renaming keeps each comparison exactly as it is and makes the existing code read correctly, so I am renaming.

blockAbsent is public, so I still need to search the project for other callers of the old name. If anything outside this class uses it, that code has to be renamed in the same step or it will not compile. Inside this class I have to catch every call in both the upper-layer and lower-layer checks, including the single-cell cases where LayerShift matches.

In the free-pair search, the type id parsed from the block's name is stored in a local called ext. I am renaming it to blockId, since it goes straight into currentFree.id in both places it is used. The name format stays "y_i_z_j_x_r_id_index", so splitting on "_" still puts z at index 3, the type id at index 6 and the position number at index 7. That is why the naming line only needs the array rename and must keep its shape. The same method does Resources.Load<GameObject>("blocks/mark") into ch. Before removing it I will make sure ch is not read anywhere later in the method. If it is unused, dropping it only saves a pointless resource lookup on every call.

There are no new edge cases, because no condition, bound or return value changes. The out-of-range case still counts as absent, and LayerShift still selects the same neighbour sets. The pairing loop still steps m by two and writes the same id to m and m+1.

To test this, I want a level built with a fixed random seed to produce identical block names and positions before and after the change. The free-pair search should return the same count and the same FreeBlocks entries for the same layout. A small check on blockAbsent should pin its meaning: true for an empty cell, false for an occupied one, and true for coordinates outside the layer bounds.